The ability tables expose the same lookup under several names. AbilityTable3 has FindBuildingAbility, FindRecordById and FindAbilityById, and AbilityTable has ReadEntry, FetchEntry and LookupEntry. The records also carry duplicate description properties. Callers mix these names, which makes the code harder to read and search. Collapse each table to a single lookup name and a single description field, and have every caller use them, with no change in behaviour.

In UnitStatsProvider, ApplySkillTargets and ApplySkillNow look up building abilities through AbilityTable3.FindRecordById. ApplySkillEffect uses AbilityTable.LookupEntry and ApplyBuffEffect uses FetchEntry. In the table classes each of these is a one-line forward, to FindBuildingAbility or ReadEntry. So behaviour is the same today; the cost is that readers see three names for two operations. The record types have the same problem: DescId and DescriptionId on AbilityRecord, and TextId on AbilityEntry, all just return Description. I want to delete these aliases. Keeping them and marking them obsolete would leave the clutter in place, and the canonical methods already hold the real logic and the "no such ID" logging.

Once the forwards are gone, every caller has to move in the same change, or the build breaks. Here that means pointing the four methods at FindBuildingAbility and ReadEntry. RadioUI, ClothStoreUp and ClothStoreRoleInfo also need to switch to Description. RadioUI's LevelIds becomes AbilityList, and GameDataTable3's GetEntryById, LookupEntry and FetchEntry collapse to FindEntry. I still need to search the project for any remaining uses of the old names.

One edge case carries over: an unknown ID still returns null, and these methods dereference the result directly. That stays the same. A test should check that each Apply* method produces the same stat effects for a known ability ID as it did before.